The validation overrides in the Planning components, CheckAllRequired and CheckChildrenInDatabase, hold the result of checking a linked child record in a local variable. Each class names it differently and cryptically: oIRetVal, reschi, CSRes, _r. Readers cannot tell what the variable holds without tracing it. The overrides also look less alike than they really are, which makes reviewing and comparing them harder. The local should get a clear name that says it holds a child's result, used the same way across these components, and behaviour must stay exactly as it is.

In this class, CheckAllRequired starts from base.CheckAllRequired(). It then calls CheckRequiredIDs on FilterGroup and on HearingResult when each is present, keeping that result in oIRetVal. When the link is null, a null record, the FILTERGRP or HEARRES key is null, or the child check failed, it adds oIRetVal together with the 4606000 or 4606002 required error. CheckChildrenInDatabase works the same way with CheckInDatabase, adding 4606001 or 4606003 ahead of the child result. The logic is fine. The problem is the name: "oIRetVal" does not say that the value comes from the linked child. The sibling classes use reschi, CSRes and _r for the same role.

I am going to treat this as a pure rename. I considered giving each child its own variable, or moving the "check child, add required error" pattern into a shared helper, since every override repeats it. Either would change structure across many classes and mix a readability fix with a behaviour review. Instead I keep each file's own naming style and only make the meaning plain: oChildRetVal here next to oRetVal, childRes next to res, oChildRes next to oRes, and _childResult next to _result. That fits each file and still reads the same everywhere.

The rename has to touch every use, including the declaration, both assignments, both IsSuccess tests and both Add calls in each method. The variable is shared by the two child checks, so it still carries the first child's result into the second block when the second child is null. I am not changing that flow here, and it deserves its own look later. Where comments name the variable, as in the inspection attachment class, they need updating too, or they will point at a name that no longer exists. The other classes that use the same pattern should get the same treatment. It is worth a search for remaining short names like these across the Planning components.

Since nothing should behave differently, the existing tests for these validation paths should pass unchanged, and the build confirms that no stale reference remains. A focused test can pin down the contract. When FilterGroup's CheckRequiredIDs fails, the result contains that child's messages plus 4606000. When HearingResult.CheckInDatabase fails, 4606003 is followed by the child's result. A record with valid links returns only what the base check returns.